The FTP settings user control does not build cleanly together with its XAML markup. Its code-behind declares its own copies of the named element fields, the component-loading method and the element connector. These clash with what the project's XAML compilation already supplies for the same class. The load path is also hard-coded to one assembly name. Its `JobDestinationSettings` property also refers to a settings-control type name that does not match the one the rest of the destination code uses. I want this control to compile and load like any other user control in the project, with its named elements and event handlers still wired up.

Right now `FtpSettingsControl` is a plain, non-partial class that implements `IComponentConnector` itself. It declares the internal fields `HostTextBox`, `ProtocolTextBlock`, `PasswordBox`, `DestinationBackupSettings`, `VerifyServerFingerprintCheckBox` and `KeepAliveCheckBox`, plus a `_contentLoaded` flag. It also has its own `InitializeComponent`, which calls `Application.LoadComponent` with a relative URI naming a fixed assembly and path, a `_CreateDelegate` helper, and an explicit `IComponentConnector.Connect`. Connect switches on connection ids 1 through 14. It assigns the named fields and attaches handlers: Loaded and DataContextChanged on the control, CanExecute/Executed on four command bindings, PasswordChanged and DataContextChanged on the password box, mouse and key handlers on the advanced-settings icon, and RequestNavigate on two hyperlinks.

This is exactly what the XAML markup compiler supplies on its own when the .xaml file is compiled as a Page for a partial class. With both present, the members are defined twice and the project does not build. Even without that conflict, the hard-coded resource URI ties loading to one particular assembly name. The id-to-element mapping in Connect also silently depends on the order of elements in the markup, so reordering or adding connected elements in the XAML would break it.

My fix is to make the class `partial` and drop `IComponentConnector` from its base list, since the markup-side partial declares it. I then delete the field declarations, `_contentLoaded`, `InitializeComponent`, `_CreateDelegate` and `Connect`. The constructor keeps calling `InitializeComponent`, which will now resolve to the markup-side one. I could keep a hand-written connector and stop the XAML from being compiled, but that would preserve the fragile numeric wiring. It would also leave this control different from the rest of the UI, so I'm not taking that route.

While I'm here, `JobDestinationSettings` needs its type fixed. It currently returns `JobDestinationSettingsControl`. The interface `IWithJobDestinationSettingControl` and the element declared as `DestinationBackupSettings` in the markup probably use `JobDestinationSettingControl`, so the property should return that type. Once the field comes from the markup, its type is whatever the XAML element is, and the property has to match it. I need to check that the XAML element for `DestinationBackupSettings` really is that type. I also need to check that no other file still references the old type name.

The main edge case is the event wiring. Every handler that Connect attached by hand must now be declared as an attribute in the XAML, or it silently stops firing. That covers `FtpSettingsControl_OnLoaded`, `UserControl_DataContextChanged`, the `LoadPrivateKeyFileCommand`, `ClearPrivateKeyCommand`, `LoadFingerPrintKeyFileCommand` and `RequestFingerprintFromServerCommand` CanExecute/Executed pairs, `PasswordBox_OnPasswordChanged`, `PasswordBox_OnDataContextChanged`, `AdvancedSettingsIcon_OnMouseLeftButtonUp`, `AdvancedSettingsIcon_OnKeyUp`, `AdvancedSettingsHyperlink_OnRequestNavigate` and `FtpAdvancedSettings_OnRequestNavigate`. The six field names also need matching `x:Name` values. The markup's `x:Class` must name this exact namespace and class. Some `using` directives, such as the ones for `GeneratedCode`, `DebuggerNonUserCode` and `EditorBrowsable`, may become unused and are worth tidying.

A test should create the control on an STA thread and assert that `HostTextBox`, `PasswordBox`, `VerifyServerFingerprintCheckBox`, `KeepAliveCheckBox` and `JobDestinationSettings` are non-null after construction. It should check that `JobDestinationSettings` is the same instance as `DestinationBackupSettings`. It should also change the password box's password and confirm the bound settings pick it up, which proves PasswordChanged is still wired. Finally, it should raise Loaded and confirm the load handler's side effects happen.